The app avatar should show the signed-in user's picture and, if that image fails to load, fall back to the user's initial. Nothing checks this today, so a broken avatar or a blank circle could slip through unnoticed.

`SxAppAvatar`, in the `BrinoRex.Blazor.Components.App` namespace, takes a `UserState` through its `User` parameter. It is meant to render the user's picture as an `img`, and to switch to a text initial in `.sx-avatar-text` when the browser raises `onerror`. I want a bUnit test for that behaviour next to the other sign-in and identity component tests, since it reads the same `UserState`. That file does not yet import the App components namespace, so it needs that using. The App side also carries a `BrinoRex.Blazor.Interfaces` using that nothing there needs any more, and I am removing it as a small tidy-up.

The test should sign in "zoe" with "/zoe.png" via `SetUser` and check that the `img` `src` matches exactly. It then fires `onerror` with an `ErrorEventArgs` and checks that the fallback reads "Z". Using a lowercase name confirms the initial is upper-cased, and the fallback text is checked after re-render, though nothing checks that the broken image is gone.